In the continuous-match (league) settings, one engine program can be registered more than once under different suffixes, for example with different settings. The dialog treats such entries as a single engine. Selecting one as the gauntlet engine drops the other from the lists. Saved participants with a shared path are not restored to the right count. Swapping the gauntlet engine can lose the previous entry. Users need each registration handled as its own participant so that configurations of the same program can play each other in a league.

Every identity check in this dialog compares only `Engine.Path`. While building the available and participant lists, an engine is skipped as the gauntlet if its path matches `gauntletEngine.Path`, so any sibling with the same path is lost too. An engine counts as a participant whenever its path appears anywhere in `tournamentPref.ParticipantPathList`, so every same-path registration is pulled in, however many times that path was saved. `DeleteEngineFromList` removes by path alone. The gauntlet change handler only returns `oldEngine` to the available list when the paths differ. The fix is to treat Path together with `Suffix` as the identity in the gauntlet and deletion comparisons.

Participants are harder, because the saved preference holds only paths. Adding suffixes to it would change the settings format, so I keep paths and use counts instead. An engine becomes a participant only while the number of participants already holding that path is below the number of times the path occurs in `ParticipantPathList`. This restores the right number of entries, but it picks the first matching registrations in `engineList` order, which may not be the exact ones the user chose. When rebuilding `participantEngineList`, the outer loop can meet the same path twice, so I need a `Contains` check to avoid adding an engine twice.

Elsewhere, the name labels in engine-versus-engine matches should also compare suffix, so two registrations of one program keep separate names. Tests should register one executable twice with different suffixes. They should check that both entries appear, that picking one as gauntlet removes only that one, that switching back restores it, and that duplicate saved paths come back as the same number of participants.